When asset decompression fails, the caller is still told the unzip finished at 100%, and a partial output file is left on disk. Failures should report a failure progress value and leave no half-written file behind, so later loads don't pick up corrupt data.

Right now, when the background unzip signals done, the coroutine clears unzipThread and unzipping and always calls onUnzipProgress(1f), even when the returned code is negative. Success and failure look the same to the callback. Separately, the path where unzipThread still equals prevThread, meaning decompression failed, reports onProgress(-1f, true) but leaves DstFile in place. That partial file could probably be mistaken for a valid extraction later.

I'll set unzippingProgress from the code when done, -1f if code < 0 and 1f otherwise. I'll drop the hardcoded 1f callback and instead report unzippingProgress once after the wait loop ends, so the final value reaches the caller exactly once. In the failure branch I'll delete DstFile inside a try/catch before notifying, since the file may be locked. A test should check that a failing unzip delivers -1 as the last progress value, a successful one delivers 1, and the destination file is gone after a failure.